Several test classes each define their own copy of the same helpers: the runner accessor, a frame-based wait-for-condition, placing a level object ahead of the runner, and grabbing a free short obstacle. These copies should be shared across all game tests so new tests don't copy them again and the copies can't drift apart.

Right now RunTests, GameplayTests and BossTests each declare a private static Runner that points at DesnecessauroController.instance. GameplayTests and BossTests each carry the same WaitFor loop, which steps one frame at a time for up to seconds times 60 frames and then asserts the condition. RunTests has PlaceAhead and Obstacle. GameplayTests' Die inlines the same logic with a distance of 3. They all derive from GameTest, so the natural home is protected static members on that base class. A separate static utility class would be the other option, but it would force a class prefix at every call site for no benefit.

I'll move the members over unchanged, so behaviour stays the same. PlaceAhead still keeps the object's own height when y is null. Obstacle still picks the first inactive short item of the current scenery, and it still throws if every short item is active. Die becomes PlaceAhead(Obstacle(), 3). Once the local copies are gone, the base-class versions are the only ones left to resolve, so nothing is shadowed. There's no new behaviour to test. The existing suites compiling and passing against the shared helpers is enough check.